The SD card root detection code names its local array of path segments `securedDirs`, but the array holds segments of the SD card path. The name misleads anyone reading it. It should be renamed to say what it holds, with behaviour left exactly as it is.

The code splits `primaryPath` and `sdCardPath` on `File.SeparatorChar`. It defaults `_finalRoot` to the primary path. If the SD card path has at least as many segments as the primary path, it overwrites each primary segment with the matching SD card segment and joins the result, so "/storage/emulated/0" and "/storage/sdcard1/Android/data/x/files" give "/storage/sdcard1/Android", because the leading empty segment counts toward the four. The segments come from `sdCardPath`, yet the array is called `securedDirs`. That name suggests something unrelated and is unclear. I will rename it `sdCardDirs` to match its source and sit beside `primaryDirs`. The same kind of cleanup is happening elsewhere, for example `p2` becoming `layoutParams` and the numbered delete alerts getting descriptive names.

This is a rename only. The length check, the copy loop and the join keep their current logic, and no edge case changes. The variable is local, so the only places to update are its declaration, the length comparison and the loop body. The existing behaviour is still what a test should pin down: the "/storage/sdcard1/Android" result for that example, and an SD card path with fewer segments than the primary path, which should fall back to the primary path.